Deleting a record-info entry by Id, or looking one up by Id, currently runs against the category stored procedure. So the wrong table is touched or queried. Both operations should act on record-info data, like the rest of this class.

This class in namespace RAD handles record-info rows. Its update method takes OrderGID, RecInfo, eMail, Tel, Address, Lang, Name and Price. Two methods here build a two-parameter array, with @OperationType and @Id, and pass it to "SP_TCatg". One uses operation type 2 and calls dal.ExecSp, so it is probably the delete. SelectById uses operation type 3 and returns the table from dal.ExecSpDt. The procedure name looks like a copy-paste leftover from a category class. It means a delete by Id could remove a category row with the same Id, and SelectById returns category columns instead of record-info ones.

The fix is to point both calls at "SP_TRecInfo" and leave the operation codes and parameters as they are. I still need to check that SP_TRecInfo really uses codes 2 and 3 for delete and select-by-Id, and that the other methods in this file already use that procedure. A test should insert a record-info row, check that SelectById returns its fields, then delete it. It should also confirm that a category row with the same Id is left alone.